On the game-over screen, tapping the Facebook share button does nothing. The wall-post dialog should open when it is tapped, the same way the play-again and main-menu buttons already react, so players can share their result.

In GameOverMenu, Enable subscribes OnInputAction to playAgainButton.inputAction and mainMenuButton.inputAction, but not to facebookShareButton. OnInputAction already has a branch for target == facebookShareButton that calls FacebookWrapper.ShowWallPostDialog. A comment there even says the branch is reached only if the button is wired elsewhere. Since InputElement.SendAction only invokes handlers that are subscribed, a tap on the share button never reaches this handler. The fix is to subscribe the button in Enable, next to the others, rather than wiring it from some other component. I also need to unsubscribe it in Disable so the handler does not stack up when the window opens again. The stale comment should go.

SendAction also checks gameObject.active, so a hidden share button still ignores taps, which is what we want. A test should open GameOverMenu, make the share button active, tap it, and check that ShowWallPostDialog is called. Play-again and main-menu should keep working.